The sign-rotation handler in this level works, but it is hard to read and risky to change. It plays a sound by a bare numeric index, converts radians to degrees with a hand-typed literal, and names its key per-frame values `num`, `num2` and `position2`. It also copies the rotation into throwaway locals just to read its angle and axis. I want the handler cleaned up so the sound, the unit conversion and the rotation maths say what they mean. Gameplay must not change: the same sound, the same drag behaviour, the same counting and the same completion logic.

The handler works in three steps. On mouse down, it raycasts to pick up a sign, plays a sound through `SoundController.Instance.PlayOtherSound(8)` and records `baseAngle` and `startRot` from the cursor's angle around the sign. While the button is held, it computes the cursor angle again, subtracts `baseAngle` and takes the sine of the difference from `startRot`. The sign of that sine sets `isRight` or `isLeft`. The sign only follows the cursor when the drag direction matches `m_signInfo.m_rotateInfo`. A counter goes up when the drag runs the other way. At the end of the frame, in the final `else` branch, `startRot` is moved forward to the current angle.

Nothing here is broken, but several spots hide what is going on. The `8` says nothing about which sound it is. The game has a named set of other-sound identifiers, and this one is the swipe, so I want to pass `OtherSound.Swipe`. I still need to check that `PlayOtherSound` takes that enum type and that `Swipe` maps to the same clip the index 8 played. If the mapping differs, the player hears a different sound, which is the one change I must avoid.

The literal `57.29578f` appears three times and is simply radians to degrees. `Mathf.Rad2Deg` is the same conversion, and the code already uses `Mathf.Deg2Rad` when it feeds the difference into `Mathf.Sin`. Using the paired constant makes the back-and-forth readable. I expect the float value to be the same or close enough that no drag angle changes in practice.

I am renaming the locals by what they hold. `position2` becomes `position`, which is fine because the mouse-down `position` lives in a separate block scope. `num` becomes `angle`, the sign's target rotation in degrees. `num2` becomes `turnSine`, because only its sign matters, and it decides direction both for the rotation and for the counter. I considered turning the direction into an enum or a bool computed once. But `isRight` and `isLeft` are fields that keep their values across frames when the sine is exactly zero, so I am keeping that structure as it is rather than quietly changing how the zero case behaves.

The three copies `localRotation`, `localRotation2` and `localRotation3` exist only so `ToAngleAxis` can be called on them. `Quaternion` is a struct and `ToAngleAxis` only writes to its out parameters, so calling it straight on `questItem.transform.localRotation` gives the same `rotationZ` and `vectorZ`. The calls stay in the same places, including right after each assignment to `transform.rotation`, so the values read later in the frame do not change. The counter branches, the early return inside the Left branch, the `else { startRot = angle; }` path and the mouse-up handling keep their logic; they only pick up the new names.

Testing has to show the behaviour is the same. For a Right-only sign, dragging clockwise should rotate it. Dragging counter-clockwise should leave it still and raise `counter`, and the mirror case should hold for a Left-only sign. Pressing on a sign should still play the swipe sound. I also want to check that `baseAngle` and `startRot`, and the angle the sign follows, match what the literal-based conversion gave for the same cursor positions.